The drag handlers on this scroll component (OnBeginDrag, OnDrag, OnEndDrag) are declared as new virtual methods, so they hide the base class's handlers instead of replacing them. Drags routed through the base type or its handler interfaces probably never reach this code. The component's own drag handling should run for every drag.

Each handler checks BtnScr, the UIButton1 fetched with GetComponent, before doing its own work. All three are marked public virtual. The base class, probably ScrollRect or something built on it, already declares these methods as virtual. So these declarations only hide them, which brings the compiler's hiding warning. The event system calls drag handlers through the base's interface implementation. That path lands in the base methods and skips the BtnScr logic entirely.

The fix is to mark the three methods override. Then virtual dispatch from the base and from the interfaces reaches them. I could instead add new or re-declare the interfaces on this class. That keeps two parallel handlers and still leaves base-typed calls on the wrong one. With override, scroll behaviour still needs care. I need to check whether each body already calls base.OnBeginDrag, base.OnDrag and base.OnEndDrag. If not, the view stops scrolling once the override takes effect, and I need to add those calls. A test should drive a press, a drag and a release through the event system on this component. It should assert two things: the view still drags and settles, and the button sees the drag when BtnScr is present.